The reference-subtraction status indicator in the capture UI no longer builds against the shared definitions. The frame-computing priorities, the processing-status values and the data-source interface keys it uses have been renamed. The indicator must compile again and behave exactly as before. It should show the off icon when reference subtraction is not on, the done icon when it is done, and the not-done icon with the matching tooltip for each reason: AutoX, binning, bit encoding, bits per pixel, black level, exposure, gain, location and size. It must still register itself as a frame observer.

The control implements the frame-computer contract. It reports a priority of FrameComputingPriority.Locked, and its summary says this is because ComputeFrame does no real work and only observes frames. On each frame it marshals to the UI thread with UserInterfaceTask.OnMain.Invoke and reads frame.ReferenceSubtracted. It picks the off image for ProcessingStatus.NotSubtracted and the done image for Subtracted. Otherwise it shows the not-done image and uses a switch over values such as ReferenceAutoX, PixelBinning, BitEncoding, BitsPerPixel, BlackLevel, CameraExposure, CameraGain, ReferenceLocationChange and ReferenceSizeChange to pick the tooltip resource. RegisterAsFrameComputer looks up the manager through GetInterfaceX, keyed by DataSourceInterfaces.IManageFrameComputers.ToString().

None of those member names exist in the shared enums any more. The neighbouring UI files are being moved to the same new vocabulary. ProcessingStatus now uses Done, NotOn and a family of NotDone names such as NotDoneAutoX, NotDoneBinning, NotDoneSize and NotDoneLocation. DataSourceInterfaces uses upper-case keys: FRAME_COMPUTER_MANAGER, FRAMEBUFFER and START_STOP_SOURCE. FrameComputingPriority uses FRAME and DISPLAY. So this file fails to compile until it follows.

The fix is a one-to-one rename, not a rework of the logic. NotSubtracted becomes NotOn and Subtracted becomes Done. Each switch case moves to its NotDone counterpart, and each keeps the same resource string it had, so the tooltip text does not change. For the priority, I choose DISPLAY. The other panels that only update visuals appear to be going to DISPLAY, while the one that acts on frames goes to FRAME. This control does nothing but repaint an icon and tooltip, so the display tier is the right one. The old Locked name probably has no direct counterpart, and I should check that the enum really has no closer match. I considered leaving the status handling as a lookup table instead of a switch, but that would change structure for no benefit in a rename.

The manager key matters beyond compilation. GetInterfaceX is looked up by the key's ToString() value, and the result goes through a null-conditional before AddFrameComputer. If the key name drifted from what the trunk registers, the control would silently never receive frames and would show no error. I need to confirm that FRAME_COMPUTER_MANAGER is the string the trunk actually uses to publish IManageFrameComputers.

For edge cases, any status outside the listed cases still falls through the switch with no match. The not-done icon then shows but the tooltip keeps its previous content, just as it does today. I am not changing that. The OnMain.Invoke call is already in the form the other files are moving to, so it stays the same. The XML summary still says "Locked priority", which will read oddly next to DISPLAY and is worth a look.

A test should feed frames with each ProcessingStatus value and check the image and tooltip resource chosen. NotOn should give the off icon, Done the done icon, and each NotDone value the not-done icon with its specific tooltip. It should also check that ComputingPriority returns DISPLAY. Finally, it should check that constructing the control against a trunk that publishes the manager under FRAME_COMPUTER_MANAGER results in AddFrameComputer being called with the control.